Two problems in the BaaS conversion service. Each external process it runs leaves its process handle open after it exits. Building the update package URL can also drop the wrong path segment when the last segment's text appears earlier in the URI. Both should be fixed so handles are released and the URL is correct.

The method that runs an external command logs the masked arguments, starts `proc`, waits for it and returns `proc.ExitCode`, but it never disposes `proc`, so every run holds its handle until finalization. I'll wrap the arguments assignment, start, wait, exit-code logging and return in a `using (proc)` block. The exit code is read before disposal, and the method still returns the same value. Where `proc` is created probably needs a look, to be sure nothing uses it after this method returns.

The URL builder splits `updatePackageUri` on '/' and calls `items.Remove(items.Last())`. `List.Remove` deletes the first element equal to that value, not the last position. A URI like ".../pkg/x/pkg" would lose the earlier "pkg" and keep the trailing one. `RemoveAt(items.Count - 1)` always drops the final segment. A test should cover a URI whose last segment repeats earlier and check that only the tail is replaced by `packageFilename`, with the earlier segments unchanged.